The geometry engine wrappers now hand back rings and segments as standard .NET enumerables rather than the custom iterator type. The boundary-construction components still declare those results with the old iterator type, so they no longer build against the updated geometry API. They need to compile again and keep working as before.

Right now the boundary builder stores the result of BoundaryPolygon.GetExteriorRings() in an IIterator<IEngineRing> and walks it with foreach, skipping empty rings so they add no edges to the boundary. The ring constructors do the same with ring.ToSegments() held in an IIterator<IEngineSegment>. The engine methods probably now return IEnumerable<T>, so those declarations are the part that breaks. The simplest fix is to declare the locals as IEnumerable<IEngineRing> and IEnumerable<IEngineSegment> and add the System.Collections.Generic using. Switching to var would also work, but an explicit type keeps the element type visible, which is how the surrounding code is written.

The foreach bodies stay exactly as they are, so the empty-ring skip and the segment handling are untouched. I still need to check whether the new enumerables are lazy or can be enumerated more than once. A test should build a polygon that includes an empty exterior ring and confirm that the boundary edges and segment order match what the old code produced.